The level select screen unlocks the same number of slots in every world. With 23 levels unlocked, each world shows 3 open levels, and with 20, all four worlds open fully. Each world should show only the levels the player has actually reached in it.

Right now `unlockedLevels` is clamped to 1..40 and then reduced to `unlockedLevels % MAX_LEVELS`, with a remainder of 0 treated as a full world. That count goes into the slot loop no matter which world is on screen. The world is never taken into account. So finishing world 2 (20 unlocked) opens every slot in worlds 3 and 4, while 23 leaves world 1 showing only 3 of its 10.

I'll subtract the levels that belong to earlier worlds, `WorldSelectManager.SelectedWorld * MAX_LEVELS`, and clamp the result to 0..`MAX_LEVELS`. An earlier world then comes out full and a later one empty. This also removes the need for the zero-remainder special case. I'm probably right that `SelectedWorld` is zero-based, but I should check.

A test should pin 23 to 10 slots for indices 0 and 1, 3 for index 2 and 0 for index 3. It should pin 20 to 0 for index 2, and 1 to a single slot in the first world.